The constructor of the PrivateUserSession class in the SessionManagment.Private namespace takes an IUserJobsRepository parameter named jobService. That name suggests a service rather than a repository and does not match the sibling parameters. It should be named for what it is, to match the naming cleanup in the other session classes.

This PrivateUserSession constructor takes an IUserJobsRepository but calls the parameter jobService and passes it straight through to the base constructor. Next to it are userQueueRepository, userAccountRepository and projectsRepository, so the jobs parameter is the odd one out. The base UserSession is also being renamed to jobsRepository, and so are PublicUserSession and the other PrivateUserSession. I want this class to follow the same convention so that anyone reading across the session types sees one vocabulary.

I am renaming the parameter to jobsRepository and updating its single use in the base call. Positional arguments are unaffected, so callers compile unchanged. I should still search the project for any caller that passes the argument by name, jobService:, because that would break. Behaviour does not change, so no new test is needed. The existing session construction tests only need to keep building and passing.